The DotNetWrapper snippet classes refer to their base class by its fully qualified name, which is noisy and not how the rest of the code reads. The snippets should name the base class through a normal using of its namespace. The generator that consumes these snippets should keep working when a snippet has imports with stray whitespace or nested regions.

IOrderedCollectionImpl derives from Zentevik.EvvaVex.Private.Base.Utilities.PureDotnetBaseWrapper written out in full. The snippet's "Required namespace" region already holds the using lines of the wrapper, so I add Zentevik.EvvaVex.Private.Base.Utilities there and shorten the base-class reference to PureDotnetBaseWrapper. I make the same change in IOrderedCollectionEventsImpl, and I also wrap its sink class in its own nested region.

Both files are read by the wrapper generator, so that reader has to cope. When it collects imports, it now trims each using line after cutting off any trailing // comment. Without the trim, stray whitespace would end up inside the CodeNamespaceImport. The region counting only decrements on #endregion, so a nested #region would close the outer AdditionalClass region too early. It needs to increment on #region as well. A test should generate the wrapper from both snippets and check two things: the import list holds clean namespace names, and the whole nested sink region ends up in the output.